The career screen code reuses unrelated layout constants as plain numbers. Config step lists contain values such as TileHeight, PictureSize, GradeBox and XpBarWidth, so a body-cam resolution or mimic interval step silently changes whenever someone resizes a tile or the XP bar. The shared press-and-refresh helper is named `lb`, which tells a reader nothing. The review reveal rate also carries its own magic number. Make every value say what it means: config steps should be literal numbers, the helper should have a descriptive name, and nothing on the screen should look or behave any differently.

Right now the `Perf` table mixes real config values with UI geometry constants. The body-cam `HorizontalResolution` steps open with `TileHeight`. The blood `World Decal Cap` steps end with `PictureSize`. The mimic `MaxInterval` list uses `TileHeight` and `GradeBox`, and `HearingRange` ends with `XpBarWidth`. These only work because those layout constants happen to match the numbers the other mods expect. A pixel count or a duration in seconds has nothing to do with how tall a tile is. If someone changes the layout, the stepper would offer a new resolution or interval, and the values would likely stop being ascending.

The fix is to put the intended literal back in each slot: 80 for the body-cam resolution, 96 for the decal cap, 80 and 180 in the max interval list, and 100 for the hearing range. I'll check each constant's current value against these numbers first, so no existing step moves. The stepper picks the nearest step above and below the current value, treating steps within a 0.001 margin of it as the same step. If a value shifted, a stored config value could land between steps, and up or down would jump somewhere unexpected. The resulting lists are still ascending. 80 sits between 60 and 120, and 180 comes after 120. The stepper's upTo and downTo selection and the lowest/highest clamp depend on that order.

I considered a different fix: keep the numbers but give each one its own named constant, like a body-cam width. That adds a lot of names for values that appear once, in a table that is already a list of literals (15f, 25f, 40f and so on). Literals make the table consistent. Named constants should be kept for values that are truly shared.

`_reviewCps` is the reverse case. It is a reveal rate set to a bare 50f, and a reveal speed is exactly the kind of value that should be shared. I'll set it from `CharsPerSecond`, which is probably the screen's general reveal rate, after I confirm that constant is 50 so the review screen doesn't speed up or slow down. `_reviewCps` stays a mutable static, so anything that changes it later still works.

`lb` becomes `Apply`. Its behaviour stays the same: it runs the change, plays `Cue.Press`, then calls `Refresh`. If the change throws, there is no sound and no refresh. The header comment at the top of the file names the helper, so that needs updating too. Every call site in the other partial `CareerScreen` files has to move to the new name. A search for `lb(` across the project should turn up all of them, since the method is `internal`. The sibling files have the same problem with layout constants standing in for unrelated sizes, such as `LogLine` used as a label height, `ReadyPipSize` as a spacing, `TokenX` as an offset, and `FooterHeight` where the grid row is really `TileHeight + TileGap`. I'll clean those up in the same pass, along with unclear locals like `quill`, `nowInt` and `now`.

A test should pin down the concrete step arrays for these four settings, and that each `Steps` array is strictly ascending. That way a future layout tweak can't quietly change a config option. A second check should confirm that `Apply` does not play the sound or refresh when its action throws. A quick manual pass should also confirm that the review screen reveal speed and the tree grid spacing look unchanged.